When the browser posts to the finish page without a SAMLResponse field, for example a form that carries only RelayState, the tool still treats it as a completed sign-in and prints a SAMLResponse= cookie line built from an empty value. Such a post should count as no sign-in, so the run times out instead of passing a useless response on.

The code that handles the finish page pulls RelayState and SAMLResponse out of the posted HTML with GetValueOfName, HTML-decodes both, and builds the output from them. Nothing checks whether SAMLResponse was found, so a post that carries only RelayState still yields a result. I'll return an empty string as soon as SAMLResponse comes back empty, before any decoding. An empty return probably already means "no sign-in yet" to the caller, so the window keeps waiting and the existing timeout path ends the run. That is better than emitting a partial line or adding a new error path. RelayState being empty is still allowed, since only the response matters.

For the test, I'll serve a page with python3's http.server that auto-submits a form to the /remote/saml/login path on the same port, carrying only RelayState. Then I run with --saml-auth-timeout=3. The test should assert exit code 5 and that the output has no "SAMLResponse=".